The test helpers that wait for server output return as soon as some matching line exists, even when earlier messages from the same scenario already match. Tests then use a registration-time SMS code or token line instead of the one just produced. They should wait for the expected count.

Right now the test calls `servidor.Confirmar(medico)` and `servidor.Linhas(...)` without saying how many matching messages it expects. A single scenario can send more than one SMS to the same number. Registration sends a code, and logging in sends another one. So a helper that reads "the latest" or "any" matching line can run ahead of the server, or pick the wrong one. That makes the test timing-dependent. The token baseline has the same problem: `enviados` is captured before the push token line is guaranteed to exist.

I'll have the helpers take the expected number of sends. `Confirmar` and `Codigo` get `enviados`, and `Linhas` gets a minimum count. This test confirms with `enviados: 2`, and I'll add a comment saying which two sends those are. It waits for at least 1 token line before taking the baseline. The related tests need the same update: the SMS baseline waits for 1, and the codes wait for 3 after a manual resend and for 2 otherwise. The server-side helper code still needs a look so that these counts mean "wait until at least N messages, then use the Nth". A test should pin down that the code it uses comes from the expected send.